Several road-graph helpers do the wrong thing. On the `NetworkNode` handle, `Connect` removes the link to the neighbour instead of creating one. `Delete` only clears the node's links and leaves the node active. `ClearLinks` removes the whole node. When loading tiled cells near a point, the search radius passed in is ignored, so the right cells may not be found. The coverage-corrected area estimate for a box that contains no roads should be zero, and it is not reliably zero today. All of these should behave as their names say, and tests should pin that behaviour down.

The node handle methods are mixed up. `Delete` calls `ClearNodeLinksByIndex`, `ClearLinks` calls `RemoveNode`, and `Connect(int)` calls `RemoveLinkBetween`. The fix is to swap the first two and make `Connect` call `AddLink`, with a length from the graph's distance grid route distance. I want a test that builds three nodes at (0,0), (100,0) and (200,0). It connects the first node once by index and once through another handle, then checks that the link lengths are 100 and 200 to nine places. It then removes one link through `RouteLink.FromId` and expects `FindLinkBetween` to return -1. After `ClearLinks`, the node must still be active and have no links. After `Delete` on the middle node, that node must be inactive while the third node stays active.

The tiled lookup uses the output of `GetScalesAt` directly as the half-width and half-height of the search box, so `maxDistance` plays no part. I am dividing `maxDistance` by each scale instead, which turns the distance into map units. In the existing tiled test I plan to open a fresh graph over the same directory and call `HasCellNear(250, 250, 2000, false)`. That call should return true, and the loaded total length should then match the source graph. This works because every cell lies within 2000 m of that point.

For `EstimateCoveredArea`, the coverage correction runs even when the measured density is zero. That probably lets the correction scale up or distort a result that should be nothing. I am only applying the correction when density is above zero. The existing coverage test already has roads in the region from 0 to 1000. Querying the box from 1500 to 2000 with correction on should return exactly zero. The uncorrected path is unchanged, so the earlier assertions should still hold.